Several test classes each carry a private copy of the same reflection and message-pump helpers: reading a form's field, clicking a handler, pumping messages. The copies already drift, differing in binding flags and in how they wait. The tests should share one set, so a fix lands everywhere at once.

This live-reading test class defines its own static Pole<T>, which reads a field through GetType().GetField with the class's Wszystkie flags. The Okno helper class, with Pole, Ustaw, Kliknij, Czekaj and the key helper, currently sits inside another test file. The settings tests keep their own Pole, a Kliknij bound to frmMain, and a millisecond Czekaj. The saving tests keep Wszystko and Pompuj. I am moving Okno into a file of its own, adding Kontrolki and Pompuj to it, and pulling it into each class with using static PCComm.Tests.Okno.

Here that means deleting the local Pole and adding the using. I keep Klik and CM. Klik still calls the local Wywolaj, which probably still needs Wszystkie, so both stay. The shared Pole takes the same (object, string) arguments, so calls need no edits. In the settings tests the old Czekaj(int ms) counts milliseconds where Okno.Czekaj(double) counts seconds, so those calls become Pompuj. The test should still compile and read CM's comm field unchanged.